In a network battle, the card selection screen still opens unless the player has chosen auto duel speed. Each client can then place different cards, and the two sides end up fighting different battles. A network battle should always fight the same battle on both clients, whatever speed each player has set.

Right now stepBattle runs the engine's phases. When the next phase is BTManager.PHASE_ID_POST_SELECT_CARD, it calls startSelect and waits if nothing is selected yet and DuelOptionSpeed is not 1, which is auto. Only at auto speed does the engine pick the cards, so the two clients agree only when both players happen to be on auto. The online duel tests got around this by writing DuelOptionSpeed as auto into the test install. That hides the problem and does not fix it. I'll add a third condition: only open selection when network_player_id is 0. Any network battle then falls through and lets the engine pick for both sides, as auto speed does. I'll also update the method's summary to say so.

The online test install should stop forcing auto speed, with an empty prefs start and only the tutorial flags. Then the tests show that a network battle works at normal speed. Offline battles at normal speed should still open selection. That includes the tutorial, which the new battle tests cover by tapping cards.